The spray code in PlanetSpray is messy. Two using directives at the top are not indented like the rest of the namespace. A local running total of matching item counts from the tower stores is computed but never read. That adds noise and probably a compiler warning. The code should be tidied up with no change in behaviour.

In the hub lookup, the loop walks each tower's store. It skips slots with a count of zero or less and takes the first item id it finds into itemId. It also keeps adding store counts into a local, items, whenever the id matches itemId. Nothing after the loop reads items, so I can drop both the declaration and the accumulation line. itemId stays, and so does the way it is picked: the first positive-count slot that gets past the existing filter. The using lines for System.Collections.Generic and System.Threading sit at column zero while System.Collections.Concurrent is indented, so I indent them to match.

This is part of a wider cleanup across the project. Other files get similar small simplifications, such as inlining a colour local and dropping a redundant cast and a namespace qualifier. No logic changes here. A build should show the unused-variable warning gone. The spray behaviour should be checked to stay the same, above all which item id gets chosen.